The saved-game tests are one exploratory run, not a suite. That run plays 25 turns with two computer players, saves, reloads, diffs a large state dump and prints pages of diagnostics. It is slow, and it breaks on details nobody promised to keep. Most of what players rely on is never checked: saving from the in-game panel, overwriting a save, continuing from the main menu, deleting, autosave ordering, refusing saves from a newer version, Dropbox saves and the crash save and report. Each of these needs its own quick test with a clear assertion.

Today the file holds a single fact, Explore. It starts a game with two computer players, founds the capital and ends 25 turns, each time waiting up to 600 frames for the end of turn to finish. It then builds a Snapshot: per-player abilities, diplomacy, tactical counts, every city's owned and worked hexes, every unit's action and target, counts of visibility and fog, a hash of the concatenated biomes, and the notification types. It saves as "Trip", ticks the first row of the list, loads it, and asserts that the two snapshots are equal. Along the way it writes the save file and frame-by-frame gold to ITestOutputHelper. This is a debugging harness that was left in place. It needs two computer players through 25 turns, and it fails whenever some loosely defined field differs after a reload.

I'll replace it with small facts, one per feature. To compare a game before and after a reload, I'll use a short Describe: the turn, and for each player the name, gold and race, the cities with position and size, and the units with position and hit points. That covers what a player would notice if a load went wrong, and nothing more. Most tests only need one computer player and a founded capital, so that setup becomes a helper. Picking a row works the way a tap does: find the SaveGameInfoHelper by its displayed name, tick its toggle, and call Select. Going through txtFileName avoids the child-index paths that Explore used.

The panel test saves under a new name and checks three things: the state becomes Settings, the file's first line is the title, and the log says "Game saved : Panel". It then changes gold to 77, selects the row, and checks that the name field clears and Load becomes interactable. It saves again over that file, closes the panel, sets gold to 5 and loads, so the 77 must come back. The continue test plays three turns, saves, quits and reopens from the menu. It checks that Load is disabled until a row is picked, and that the turn text reads "TURN : 4".

For the edge cases, I write a fake "9.5" save and a fake autosave into the save folder and delete them in a finally so they are always removed. Autosaves must form the leading block of the list. Loading the newer save must show "This saved game comes from a newer version." and leave the menu scene active. Deletion must ask a question naming the file, keep the file on No and remove it on Yes, with the row count following.

Dropbox works with a folder under the persistent data path standing in for the account. Each Dropbox folder gets a notes.txt so the tests prove that only saves are listed. One test downloads and loads a save, then checks the copy in the temp Dropbox folder. Another deletes the file before loading, then expects the exact failure text in dropBoxLog, an entry in the error log file, and a hidden loading panel. It finishes with a Dropbox delete.

For the crash path, I set unitIsMoving with no unit actually moving, which should make HexWorld.Update fail. The checks are: the report question appears, a CrashedGame file lands in the error folder, AutoSaveCrash gets written whichever answer is given, and OK returns to the menu. Around either answer I capture the log. The report's host is probably a placeholder, so I expect a logged "Api Error : " rather than success, and on No that error must be absent. The last test places a trireme carrying a warrior and reloads. It asserts that the carried unit stays hidden and that only the settler and trireme await orders.